The "no lock" value of the master lock type goes by many different names across the business components, such as MasterLockTypeNone, LockNone, Unlocked, Normal, NotLocked, UnLock and NonLock. The journal lock checks here use MasterLockTypeNone. Every place that tests for "not locked" should use the same single name, so that these checks read and behave alike everywhere.

In this class, IsUsesInputLockKmk and the department check just above it use Any over InputSlipDataList. A line counts if either its debit or credit side resolves to something other than MasterLockType.MasterLockTypeNone, through JournalMasterLockChecker.GetKmkLockType or GetBuLockType. The logic is fine. The trouble is the name. Other components compare the same kind of lock field against Unlocked, NotLocked, UnLock, Normal and so on, and a reader cannot tell whether these mean the same thing. The lock type is being settled on one member, None, so this file has to follow or it will not build against it.

The smallest safe step is to replace MasterLockTypeNone with MasterLockType.None in all four comparisons and change nothing else. The debit and credit pairing, and pairing the department with its own side's account, stay as they are. There is no reason to change the comparison into a "is locked" check, because any value other than none still counts. One thing needs a careful look in the other components: code that aggregates with CompareTo and starts from the no-lock value depends on None sorting below every real lock, so its position in the enum matters. A test should confirm that a slip whose lines all resolve to None on both sides returns false, and that one locked side on any line returns true.